Some comments in the comment-drag and drawing code state wrong numbers. The worked example for the cursor-to-end-day mapping gets the arithmetic wrong, and a font note gives the wrong size. The comments should match what the code actually computes, so readers are not misled.

When a comment's end is dragged, the code sets `Argument.gComment.DayEnd` from `GetDateFromX(mpntCursorPos.X - mintGraduationDayW/2)`. The explanatory comment uses 33 px columns and a cursor at 99. With integer division, half a column is 16, and 99 minus 16 is 83, not the 82 the comment claims. Dividing 83 by 33 still gives day 2, so the conclusion holds, and I only correct the intermediate figure. In the paint code, `mfontTemp` is assigned `Argument.Arial85N`, but the trailing note says 9.5. The name points to 8.5, so the note should say that.

The code itself stays the same; this is a documentation fix. A related doc in another file describes `fltSectionPassedPercent` as 0–100 and gets the matching correction to 0 to 1. If anything is tested, it is that a cursor at 99 with 33 px columns still yields day 2.